The main menu builds its Play, Shop and Options pages 1280 units apart, which is also the scroll-snap page width. On displays wider than 1280, a neighbouring page probably shows at the edge of the current one. Space the pages far enough apart that only one is visible at a time, while swiping still lands on each page.

Scenes builds the main menu from code. A HorizontalScrollSnap called "Pages" has its pageWidth set to 1280. The ShopPage is placed at x 1280 and the OptionsPage at 2560, and the Play page probably sits at 0. Spacing the pages exactly one 1280-wide screen apart only works when the canvas is no wider than 1280. On a wider window the next page would probably bleed into view. A larger fixed stride of 2000 between pages avoids that without measuring the screen at build time. Scaling offsets by the real canvas width is the other option, but it adds a dependency on the resolution for little gain.

The three numbers have to stay consistent. pageWidth becomes 2000, Shop moves to 2000 and Options to 4000, so each page offset stays a whole multiple of pageWidth and snapping still centres each page. I still need to check whether anything else assumes a 1280 stride, such as nav text highlighting or any code that computes the current page from the scroll position. A test should confirm that selecting Shop and Options scrolls exactly to those pages and that no neighbour is visible at a wide resolution.